Importing a PGN list from a CSV file into a group mishandles quoted fields. An empty quoted field, or one holding only escaped quotes, comes out with the wrong text or makes the import fail. Also, if the file has a bad line partway through, the import stops but the group has already been emptied or partly refilled, so the user loses their existing PGNs. Quoted fields should parse correctly, and a failed import should leave the group untouched.

The field splitter collects the pieces of a quoted field in `ext`. For each piece it counts the run of trailing quotes, and an odd count means the field is closed. The count walks back from the end of `item` with no lower bound. So when a piece is made up entirely of quotes, it can read past the start. It can also count the opening quote as if it were part of the trailing run. That happens when the piece is the start of the field, that is, when `ext.Length` equals `item.Length`. I will stop the scan at index 0, or at index 1 for that first piece, so the opening quote is never counted.

Once the field is closed, the code collapses `""` to `"` across all of `ext` and only then strips the outer quotes. The collapse therefore eats into the opening and closing quotes. An empty quoted field `""` shrinks to one character, and the substring call then gets a negative length. A field of four quotes, meaning a single literal quote, comes out empty. Stripping the outer quotes first and collapsing only the inner text fixes both. Tests should cover `""`, `""""`, `"a""b"`, and a quoted field that contains a comma.

In the import routine, `ClearGroup` runs before any line is read. When a line fails the id or format check, the method returns and the group is left empty or half-filled. I will read every line into a local list of id/name pairs first. Only after all lines pass will I clear the group and add them. The grid rebuild afterwards stays as it is. A test should import a file whose last line is bad and check that the group still holds its original PGNs.